Under Mono, the content editor control in the CMS admin breaks because its editor template's controls are not yet built when the code reaches for them. Examples are the editor's text box, the share-branch button and the other buttons it wires events to. The editor should work under Mono as it does on .NET, so that editing content in the admin runs without exceptions.

Right now the control instantiates editorTemplate into the container and straight away subscribes to container.Editor.TextChanged and the button Command events. Only after all of that does it call Controls.Add(container). Under Mono, a template loaded from a file appears to build its child controls only once the container joins the page's control tree. So at the point where the code subscribes, the properties it reads probably find nothing yet, and that is why it fails. The fix is to add the container to Controls right after InstantiateIn, before any member of the container is touched.

The two dialog controls that change together with this one get the same reordering. They also swap RecreateChildControls for resetting ChildControlsCreated and calling EnsureChildControls. This editor does not appear to call RecreateChildControls, so only the ordering change applies here, though that still needs a check. After the move, the share dialog is still added to Controls after the container, as before. A test should open the editor under Mono and confirm it returns OK, and that text changes and the share-branch command are still handled.